Across the codebase, several statements are crammed onto one line and separated by semicolons. This happens in the tests and in the business-logic layer, for example consecutive Columns.Add calls, Rows.Add calls, paired deletes, assertions, and small if or try/catch bodies written inline. These lines are hard to read, awkward to step through in a debugger, and noisy in reviews because one edit touches several statements at once. Put one statement per line everywhere, and keep behaviour exactly as it is.

In this test file, two places put several statements on one line. The first is where the charges DataTable is built: both of its Columns.Add calls share a line, and so do both of its Rows.Add calls, the "*1CGST*" row and the "*RMSFEE*" row. The second is the T8COL setup, where the two Db.Exec deletes, from tblregionmaster and from tblzonalmaster, sit side by side. The same pattern shows up in the other test projects. It also shows up in the BLL classes, as consecutive Columns.Add calls and an inline if-block, and in the WhatsAppMessApi tests, as a try/catch in WebhookFixture and a finally body. So this is a formatting pass across the solution, not a change to any one file.

I will split each statement onto its own line and keep the order and arguments exactly as they are. Order matters here. Columns must exist before Rows.Add is called, the rows must be added in the same order so that getdescription sees the same table, and the deletes must still run before the inserts that follow them. I am deliberately not folding the two deletes into one SQL statement and not swapping the Rows.Add calls for a loop or an initializer. Either would change what the test exercises, and that goes beyond a layout fix. In the other files, braces get their own lines only where a single-line block held more than one statement. Single-statement if/else lines get split only where both branches were on one line.

No new test is needed, because nothing changes at runtime. The check is that the existing suite passes unchanged. That includes the assertions on "GST" and "[ Other charges ]" and the T8COL flow that follows the region and zone setup. A build should also confirm that no statement was dropped or merged while splitting.